When the shop is open and cannot be closed yet, tapping a main navigation button (main, task, card, shop or magic) does nothing, as intended. But afterwards the navigation buttons stay unresponsive even once the shop can be closed, so the player gets stuck. A refused switch should leave the buttons working, so that a later tap, once closing is allowed, switches screens normally.

Each navigation handler in UI_Main checks that the target differs from the current uIType and that CheckBtn is true. It then clears CheckBtn straight away and only afterwards checks whether the current screen is UI_Shop with UI_Shop.inst.canClose false. If so, it returns early. By then CheckBtn is already false, and whatever normally sets it back to true probably runs only as part of a real screen transition. A blocked attempt therefore leaves the flag cleared, and every later tap fails the CheckBtn test. The blocked return is the one path that clears the guard without any transition following it.

The fix is to clear CheckBtn only after the canClose check passes, in all five handlers, so the guard is consumed only when a switch actually goes ahead. I prefer this to resetting CheckBtn to true inside the early-return branch. Moving the assignment keeps the order "validate, then lock", and it means no early return ahead of the lock can strand the flag. In the shop handler the inner UI_Shop check cannot be true because the outer condition already rules that screen out, so moving the line there changes nothing. I still move it to keep the handlers consistent. Any other handlers that follow the same pattern still need a look. A test should open the shop with canClose false, press another tab, and confirm nothing happens. It should then set canClose true, press again, and confirm the switch occurs.